The diary screen's grid-filling code names its seven date variables after weekdays (fechaLunes through fechaDomingo). Those dates are not weekdays, though. They are the dates of grids 1 to 7, and each one is the next shown day after the one before it. Anyone reading the code gets misled, and a comment has to warn that "Lunes" is not Monday. A few short local names (di, v) are also opaque. I want names that say what each value actually is, so the code reads correctly without the caveat. Behaviour must not change at all.

Right now the method takes fecha0, advances it through SumaFechas, and stores each result in a variable named after a weekday: fechaLunes, fechaMartes, and so on through fechaDomingo. Later code overrides some of them. With a single column, where tableLayoutPanel3.ColumnStyles[1].Width is 0, the first one becomes FechaCalendario. For each checked professor in comboProfesor, the matching slot becomes FechaCalendario as well. After that, each one feeds gridDiarioN.Calendario and NuevoItem, but only for the grids whose column width is not 0. The first grid is always assigned.

The problem is the names alone. A comment already has to explain that Lunes to Domingo are slots 1 to 7 and not weekdays. Its example with Salto 0 and Thursday gives Thursday, Friday, Monday, Tuesday, Wednesday. So "fechaLunes" can hold a Thursday, and "fechaSabado" is usually not a Saturday. Every reader has to translate the names in their head. Anyone adding logic could easily assume fechaSabado is a weekend date.

I considered collecting the dates into an array indexed by grid, since the seven blocks that follow are plainly repetitive. That would restructure the method and change how the checked-professor and column-width branches read. It's more than a naming fix and raises the risk of an off-by-one in the index mapping. A straight rename to fechaGrid1 through fechaGrid7 matches the existing gridDiario1 to gridDiario7 and profesorSeleccionado1 to 7 numbering. The mapping becomes self-evident. The comment then only has to say that these are the dates of grids 1 to 7, each the next shown day after the previous one, and it keeps the Thursday example. The grid-to-column pairing stays as it is: grid 2 with ColumnStyles[1], up to grid 7 with ColumnStyles[6].

While I'm in this file, I'll also rename two locals. The loop variable di that casts a control to GridDiario becomes grid. The VehiculoDiario v built from filaVehiculo becomes vehiculo. In the selection-clearing loop, the condition on GridDiarioSel.Name keeps its exact form. I only swap the identifier. The vehicle block still writes VehId to ClaVehId and VehNombre to Vehiculo and assigns vehiculoSeleccionado. In the voucher-checking code that changes together with this, hay becomes repetido and cli becomes claseVale. Its logic stays identical too: the first-match fallback, the break on a matching ClaConId, and the Tag increment.

The main edge case is a missed or crossed reference. Every use of the old names has to map to the same index: each FechaCalendario override, each Calendario assignment and each NuevoItem call. Swapping, say, grid 5 and grid 6 would compile and silently show the wrong dates. The old identifiers must not survive anywhere in the method. I should also check that no other member in scope already uses the new names, so nothing is shadowed. Since these are locals, nothing outside the method should reference them, but a quick search is cheap.

A test should pin the observable output. Fix FechaCalendario to a Thursday with Salto 0 and all columns visible, then assert gridDiario1 through gridDiario5 get the sequence from the comment. With one column, gridDiario1 gets FechaCalendario. With three checked professors, grids 1 to 3 get FechaCalendario with professors 1 to 3. The dates added to monthCalendar1 should match in every case. Running the same cases before and after the rename should give identical results.